The try blocks in ConversionHelper follow a pattern that adds noise. Each fallback branch stores the conversion result in a throwaway local (named result or finalResult) and then returns it on the next line. This happens in the boolean, byte, decimal, double, short, int, long, float and Guid conversions. Static analysis flags it, and it makes the many near-identical methods harder to scan. I want those conversions to return their computed value directly. Every method must keep exactly the same results, exception handling and fallback behaviour, so callers see no difference.

ConversionHelper is a static class with a family of conversion methods. Each numeric one switches on the kind of input and, in a default branch, falls back to a try block that calls a conversion on the value. The numeric cases use ToByte(null), ToInt16(null), ToInt32(null), ToInt64(null), ToDecimal(format), ToDouble(format) and ToSingle(format). The boolean path compares ToInt32(CultureInfo.InvariantCulture) against zero, and the Guid path builds a new Guid from Convert.ToString(expression) or an empty string. Every one of these assigns the result to a local and returns that local on the very next line. Each local is declared with an explicit type (or var in the Guid case) and used nowhere else. That two-step form is the whole problem: it is redundant, analyzers report it as an unnecessary assignment, and spread over roughly fifteen nearly identical blocks it adds bulk that obscures the real logic.

The fix is to return each expression directly inside the same try block. I am deliberately not taking the larger refactor the repetition invites, such as folding the paired byte, short, int, long, double and float methods into a shared generic helper, or moving the try/catch into one wrapper. That would touch the catch bodies and the switch structure, and it risks changing which exceptions are swallowed and what defaults come back. Keeping the try/catch and every surrounding case exactly as it is makes the change purely mechanical and easy to review.

I need to check that inlining is behaviour-neutral. Each local has exactly the method's return type (bool, byte, decimal, double, short, int, long, float, Guid), so there is no implicit widening or narrowing that a direct return would now handle differently. Because the expression is still evaluated inside the try, any exception from ToByte, ToDouble, the Guid constructor and so on is still caught by the same catch clause. The boolean case keeps the exact comparison, non-zero means true, and still uses InvariantCulture. The Guid case keeps the null-coalescing to an empty string, so a null string still reaches the constructor as "" and lands in the catch as before.

Nothing outside these methods should need to change. No signatures change, and no locals are read later in any method. The file stays self-contained.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, tests should pin down a few things. Each default-branch conversion should return the expected value for valid input, and fall back to the catch's result for input that fails to convert, such as an overflowing value for the byte or short variants. The boolean conversion should map zero to false and non-zero to true. A null or malformed string given to the Guid conversion should still follow the catch path rather than throw.